Scenes built by the scene builder come up with every panel visible. The continue board, the result board and the generic board all start active, so they cover the screen before the game has asked to show them. Also, the texts and buttons that belong to a board are created on the component that owns the board rather than on the board itself, so hiding a board would leave its contents showing. These boards should start hidden, with their own texts and buttons as children, so that a built scene looks the way the game expects at start and the code can open a board with everything on it.

Right now, when Fill walks a component's public fields, every GameObject or component reference it cannot find elsewhere gets created by Child or MakeChild under owner.gameObject. The LIST_BACKGROUND entries work the same way. Nothing sets active state, so every object the builder makes is active. For a component that holds a BOARD field and then fields like labels and buttons that belong on that board, all of them end up as siblings under the owner. Hiding BOARD therefore hides only an empty object, and the boards themselves start visible when the game expects them closed.

I see two things to fix. First, certain names should start inactive. I'll keep a small static INACTIVE list with CONTINUE_BOARD, RESULT_BOARD and BOARD, and set active to !INACTIVE.Contains(name) when creating either a plain GameObject child or a component child. Checking the name keeps this declarative, like the existing SHARED and COMPANION tables. Second, the parent for new children has to move to the board once the board exists. I could pass a parent argument through every call, but the value-resolution method is called with owner from several places. So I'll add an mParent field that Fill saves on entry, sets to owner.gameObject, and restores on exit, the same way mPath is pushed and popped. Nested Fill calls then get their own scope and return to the caller's parent afterwards. After a field named BOARD is resolved, mParent becomes that object, so every later field of the same owner is created under the board.

Edge cases. This relies on field declaration order: fields declared before BOARD stay on the owner, and fields after it go on the board. GetFields order usually follows declaration order but is not guaranteed. It also walks the most derived type first, so base-class fields come after derived ones. I'll need to look at each board-owning class to confirm BOARD comes before its contents. The cast (GameObject)value assumes BOARD is a GameObject. If a BOARD field were of some other type the cast would throw, so that also needs a quick check. If value is null the parent becomes null and Child would probably put later objects at the root, which is worth confirming too. Components found through mPath or mShared are reused and not re-parented, which is what I want.

Because boards now start hidden, a driver looking objects up by active component will miss them until they are opened. A clear error helps there. In Program, the method lookup used First, which throws a bare exception. I'll make it FirstOrDefault with an ArgumentException naming the method, the argument count and the target.

A test should build a scene and check that CONTINUE_BOARD, RESULT_BOARD and BOARD are inactive and that other objects are still active. It should also check that a field declared after BOARD has the board as its transform parent, and that a field of a sibling component filled afterwards still sits under its own owner, which shows the parent is restored.